The bill detail screen compares billStatus against bare numbers (1 and 3) to choose overdue styling and to decide whether to show the pay button. Make those checks readable and tied to the named bill statuses. Behavior should stay exactly the same.

Today BillDetailUI reads billStatus from BindBillParamSet and compares it with the literals 3 and 1. Status 3 gives the red "已逾期{0}天" label with overdueDay, and any other status indexes ConstData.BillText. PayBtn is shown only for 1 or 3. The comments explain what the numbers mean, but the code itself doesn't. Other screens are being moved to named constants too, such as ConstData.AuthInfo.STATUS_CHECKED for verifyStatus and ConstData.UserType.MEMBER for userType. So I'll compare against the eBillStatus enum instead, using Overdue for 3 and NoPay for 1, each cast to int because GetInt returns an int.

The risk is an enum value that doesn't match the server code. I need to confirm in the eBillStatus definition that NoPay is 1 and Overdue is 3. The ConstData.BillText lookup still indexes by the raw int and stays as it is. A test should pin that status 3 shows the red overdue text and the pay button, status 1 shows the button, and other statuses hide it.